Several public identifiers in the crossword game code are misspelled. The special-hint coin cost is spelled "SPEICIAL", the flag that tracks the running discount countdown reads "Discoun", the word/map split character array is called a "SPLITOR", and there are misspelled methods on the main crossword controller ("Speicial", "Comboo"). These names show up wherever other scripts read the hint price or check the discount state, which makes the code harder to search and read. All of them should be spelled correctly everywhere, and game behaviour, prices and timings must stay exactly as they are.

In PropUtil, the special hint price is a public int initialised to 200 and read in the price-setting switch under case 3. A public bool tracks whether the discount countdown coroutine is running. RegisterHintTimer checks it to pick the timer text, the discount check sets it before starting the coroutine, and the coroutine clears it when the countdown passes zero and the price goes back to HINT_COST. The coroutine's name carries the same typo. CrosswordPanel reads the hint cost through PropUtil.getInstance() when it deducts coins, and it splits the bonus and map strings with a char array named WORD_SPLITOR.

This is a rename only, so I am changing spellings and nothing else. The values stay as they are: 200 for the special hint, '|' as the separator, and the countdown logic. I rename the field, the flag, the coroutine, the separator constant and the crossword controller methods called from CrosswordPanel, CheckCanSpecialHintClick and CheckIsCombo. I could leave deprecated aliases under the old names, but everything lives in the same assembly, so updating the callers directly is cleaner.

There are two things to be careful about. First, SPECIAL_HINT_COST is a public field on a MonoBehaviour, so Unity serializes it. Renaming it probably drops any value set in a scene or prefab, and the field falls back to 200 unless I add FormerlySerializedAs. I need to check whether any inspector value differs from the default. Second, StartCoroutine takes the IEnumerator returned by calling the method rather than a string here, so the compiler catches any missing rename. I should still search for string-based StartCoroutine or SendMessage calls that use the old names. The controller methods are defined in another file, and that file has to be renamed to match. To confirm the change, the project should compile, the special hint should still cost 200 coins, and the discount timer should still count down and restore the normal price.